The timing adjustment screen needs its slow and fast buttons wired to the long-press button's current callbacks. A tap should move the timing by one step, holding should keep stepping it, and dragging across the button should step it as well. Slow lowers the value and fast raises it.

Right now the setup adds listeners to the buttons' onPress and onDrag events. Each one calls AddTiming(-1) for slowButton and AddTiming(1) for fastButton. The long-press button now takes its callbacks as assignable delegates instead: ClickAction, LongPressAction and DragAction. DragAction receives an argument. So I assign one lambda to both ClickAction and LongPressAction on each button. I give DragAction a lambda that ignores its argument and steps by the same amount. Plain assignment replaces any earlier handler instead of adding to it. That is fine here because this setup runs once and nothing else on these buttons should share the callbacks.

One thing I still need to check in the button class is the order of callbacks on a single tap. If a press fires both the click and the first long-press callback, one tap would step twice. A test should pin down the following:
- A single tap changes the timing by exactly one.
- Holding keeps changing it in the same direction.
- Dragging also steps it.
- The slow button only ever lowers the value and the fast button only ever raises it.